The history window stops compiling after the shared sort-order enum and the installed-assembly lookup were reworked, and the Report Viewer check must also run where fusion.dll is missing, such as on Mono. History sorting and the Report Viewer check should behave as before.

Right now the column-click handler compares e.SortingOrder with ListViewSortOrder.DESCENDING. The event args now carry a different enum, probably SortingOrder, so the comparison has to use SortingOrder.Descending. Only the direction goes into LoadRecentHistory, as the comment says, so nothing else in that handler needs to change. The Report Viewer check assigns WinUtil.GetInstalledVersions("Microsoft.ReportViewer") straight to a List<AssemblyName>. That lookup now sits on a GAC layer that can fall back to Mono's gac folder, and it probably returns a broader collection type than List.

I could retype the local as an IEnumerable, but wrapping the result in a new List<AssemblyName> keeps the variable type and the foreach untouched. One risk still needs a look: if the lookup can return null, the List constructor throws. A test should confirm that a descending click loads records in descending order and any other click loads them ascending. It should also confirm that Microsoft.ReportViewer.Common is still found both through fusion and through the gac-folder path.